The Exchange Time clock can only be opened from the menu. Users who rely on it want it to come up by itself when the main window loads, if a setting asks for that. Whether it is opened from the menu or at startup, it should be the same small window that stays in front of the main window and reuses an existing instance rather than stacking copies.

Today the "Exchange Time" menu item calls ShowKept with gfrmExchangeTime and a factory that builds a plain new frmExchangeTime. The form is created without an owner, so it has no tie to the main window. Now the main window's load path needs to open the same clock when gblnAutoShowExchangeTime is set. That call comes right after GetUserSettings, presumably because the flag is read there. I don't want two ways of creating this form, so I'll put it behind one public Sub ShowExchangeTime on frmMDI and have both the menu and the load code call it.

In that Sub I reuse gfrmExchangeTime unless it is Nothing or IsDisposed, and only then create a new one with Owner = Me. With an owner, the clock stays above the MDI and minimizes with it. Closing the clock disposes it, so the IsDisposed check lets the menu bring it back. Positioning at the top right is probably done in frmExchangeTime itself, and I still need to check that. A test should cover three cases: with the setting on, exactly one clock opens at login; the menu reuses it and doesn't open a second; after the clock is closed, the menu reopens it.